The XLS report writers set their column widths with bare numbers inside each report's DefineColumns. The same kinds of column, such as the number, name, country, age class and date, are repeated with the same literal in every report. Changing how wide a name or date column is means hunting through each writer and keeping them in step by hand. The widths should come from one shared place, so every report stays consistent. While in these files, clear out leftover clutter: an unused alias import and a misnamed local.

Today this report's DefineColumns hands ColumnDefinition the literal widths 5, 40, 6, 6, 10, 30, 20 and 30 for Number, Name, Country, AgeClass, Time, Location, Date and Competition. The participants report repeats the first four and uses 20 for DoB and 10 for each distance column. Nothing ties these together, so the duplication is the whole problem. I want named width constants, presumably on the shared base writer, since both subclasses call base.DefineColumns and can reach protected members. The names I'll use are OrdinalWidth, SkaterWidth, CountryWidth, AgeClassWidth, TimeWidth, LocationWidth, DateWidth and CompetitionWidth, with DistanceWidth for the participants sheet. DoB reuses DateWidth because it already matched the date width of 20.

The values must be exactly the current literals so the output sheets are unchanged. TimeWidth and DistanceWidth both hold 10, but they describe different things, so I keep them separate rather than merging them. The base class keeps its magic 0 for "column not in this sheet" in SetColumnWidth, WriteCell and StyleCell. I'll give that sentinel a name on ColumnDefinition, Hidden, in the same pass, since it is the same kind of bare literal.

The rest is cleanup. The ColorString alias for System.Drawing.ColorTranslator is probably unused in both writers and can go; I should confirm the build still succeeds after removing it. The local firstRows holds a single row index, so it becomes firstRow in both the declaration and the AutoFilter range. No behaviour changes, so a test only needs to check that the generated worksheets keep the same column widths and the same AutoFilter range from the header row through the last detail row.